During play, dragging the domino that belongs to a bridge still spawns a copy, just like dragging a normal domino. A bridge's own domino should ignore drags so that nothing gets duplicated mid-play and the scene stays as the level designer laid it out.

Today `Domino.OnMouseDrag` always goes into its duplicate-on-drag logic, starting with `CheckSelected()`, with no regard for what kind of domino it is. The domino that comes with a bridge is marked by `staticDomino`, but the drag handler never checks that flag. So the user can grab it during play and create extra dominoes that were never meant to exist. The simplest fix is an early return at the top of `OnMouseDrag` when `staticDomino` is set. That keeps the guard right where duplication starts, rather than scattering checks through the selection or copy code. Other mouse handlers on `Domino` may need the same guard, which I still need to look at.

In the play test, after the wait where three root-level dominoes exist, I'll drag the first unparented domino by 250 in x. Then I'll assert that `KitContainer` still has exactly 5 children, so the test pins down that no duplicate appears.